The inventory entity models type StoreQuantity (and OnOrderQty on InvStoreQty) as decimal, although these store-level counts are meant to be whole units. They should be exposed as integers so the models reflect the actual data, while the quantity-adjustment code that updates StoreQuantity keeps building and working.

Today the adjustment code either subtracts the decimal quantity from storeQty.StoreQuantity or adds Math.Abs(quantity), depending on the branch. When detail.UOMUsed is set, it instead adjusts the decimal UOMStoreQty by baseQuantity. Once StoreQuantity becomes int on InvStoreQty, viewInvStoreQty and viewSimpleInvGroupQtyList, both non-UOM lines stop compiling, because C# has no implicit conversion from decimal to int in a compound assignment.

I'll cast explicitly to int at those two spots. For the second one, I'll take the absolute value first and then cast. An explicit cast truncates toward zero, so a fractional quantity on a non-UOM line loses its fraction. That is acceptable only because these items should be counted in whole units. Math.Round would hide bad input differently. The DecimalTools.Truncate helper is going away anyway, and it returns a decimal, so it wouldn't help here.

The UOM path and the audit fields stay as they are. Other readers and writers of StoreQuantity and OnOrderQty elsewhere still need a look.

Tests should check:
- a whole-number quantity decrements StoreQuantity exactly;
- a negative quantity on the other branch increments it by its magnitude;
- UOMStoreQty still moves by baseQuantity.